In rebindControl, the binding-icon code for bindingIndex 0 stores the binding's display text in a local called string1. The name says nothing about what it holds, so the code is harder to read. It should get a clear name, and the behaviour must not change.

When bindingIndex is 0, the code finds the PlayerInput under the object tagged "Player". If the current control scheme is "Gamepad", it gets the display string from actionToBind.action.GetBindingDisplayString. Otherwise it uses bindings[bindingIndex].ToDisplayString. Both calls pass DontIncludeInteractions. The result goes to buttonFinder.getControllerIcon to set the button sprite. The only problem is that this value sits in a variable named string1. I'm renaming it to bindingName, since it holds the display name of the binding that buttonFinder turns into an icon. The same cleanup of unclear local names is happening in keyScript and boundsSnap.

This is a pure rename of a local, so nothing else in the class or outside it needs to change. The null initial value, the control-scheme branch and the calls all stay exactly as they are. A test, if any, would only confirm that the sprite chosen for index 0 under the gamepad and non-gamepad schemes is the same as before.